In the mail indexer's upsert path, the values read back from the existing `mails` row sit in variables named `curEntryId`, `curStoreId` and `curFolder`. Right next to them is `curEid`, which holds the item's current EntryID from Outlook. The names suggest the opposite of what they hold, which makes the move-detection comparison and its log line easy to misread. The code should read clearly, with stored values named as the old ones, and behaviour should stay exactly the same.

Right now, when a mail is found in the index, findCmd's reader fills three strings from the stored row: entry ID, store ID and folder. Those names all start with "cur". That clashes with `curEid`, which is the live EntryID of the Outlook item, and with `storeId` and `path`, which are the current location. So the move check reads as `curEid != curEntryId`, one "cur" against another. Nothing there tells you which side is the database and which is Outlook. The same confusion carries into the log message, where the old-folder label is printed from `curFolder`.

I'm going to rename the three database-side variables to `oldEntryId`, `oldStoreId` and `oldFolder`. "Old" matches the log's own 旧フォルダ label and makes every comparison read as old against new. I could rename `curEid` instead, but it probably ties into the surrounding per-copy logic. The stored values are the odd ones out, and they are declared and used in only a few places.

This is a pure rename. The `-1` sentinel for existingId stays, as do the empty-string defaults, the `firstCopy` condition and the UPDATE statement. Every reference has to change together: the declaration, the three reader assignments, the condition and the log interpolations. Missing one would be a compile error, not a silent bug. No new test is needed beyond the existing ones still passing. A move-detection case that checks the UPDATE fires when the folder differs would confirm nothing changed.